The ApiAdapter code no longer builds against the current core libraries. Several state-table type names, table-right values and field identifiers it refers to have been renamed or dropped. Some reader methods now take their optional arguments in a different form. The name Logging is now ambiguous in these files. Until the adapter files match the current API surface, the server DB layer cannot be compiled or shipped. The transaction, sub-transaction, currency-field and rights-check behaviour should stay as it is today while the code builds cleanly again.

Today this file branches on StateTableType.TransactionsHeader to decide whether a record is a transaction header whose sub-transactions must be collected. It calls StateTableTransReader.UTrans and AssignedUTrans with a named options argument. It compares modification keys against FIds._1300_CurrencyReferenceField to decide whether the currency value was touched. Before the rights check throws a SecurityException, it checks TableRights.OverviewCardViewFields. Each of these references no longer resolves, probably because the enum members and the constants class were renamed or trimmed in the core library. Other adapter files in the same namespace hit the same kind of breakage: UTRANS becomes UTrans, View becomes Generic, Ok becomes Success, and several constructors and calls gain an extra trailing argument.

I'll rename rather than reshape. The transaction branch checks StateTableType.Trans, which is the name the sibling adapters already use for transaction readers. For the UTrans and AssignedUTrans calls, I'll pass an explicit null in the slot before the restriction options and drop the named argument. That probably matches the parameter list better now, but I should check that null keeps the old default meaning for that second parameter. The currency check compares against the literal 1300, with a comment that names the field, because I can't find a constant to depend on. If one turns up under a new name, I'd use it instead. The rights check uses TableRights.View. I need to confirm that this value still covers what OverviewCardViewFields meant, so the check doesn't get wider or narrower without anyone noticing.

I'll add a Logging alias pointing at CyroTix.Server.DbLayer.Lib.Util.Logging to every affected adapter file. One of the namespaces now in scope probably brings in a second Logging type. Qualifying each call site would also work, but the alias keeps the calls unchanged and matches how the other files are handled.

Tests should show three things. Changing a header card, or creating a new transaction, still collects its own sub-transactions plus those assigned to the other transaction records in the change range. A modification set that lacks key 1300 still clears the currency flag. A user without view rights on the table still gets the SecurityException. The remaining adapter files outside this one still need a look to make sure the renames are applied everywhere consistently.